When the user removes a matched-parameter entry from the match grid, the removal loop deletes rows while it is still walking the grid's row collection. That enumeration is unreliable: rows can be skipped or the loop can fail. Removing a match should behave predictably, and the match count should stay correct.

Dgv3_remove_match_param_names iterates directly over dgv3.Rows. For a row whose first cell has a value, and under conditions I still need to re-read, it takes the current row's cells 2 and 3, calls dgv3.Rows.RemoveAt(r1.Index) and decrements contMatchParameters. The existing comment already admits the problem: removing a row shifts the indexes of later rows while the collection is still being enumerated. The row after a removed one can be skipped, or the enumerator can be invalidated.

The smallest fix is to enumerate a snapshot, dgv3.Rows.Cast<DataGridViewRow>().ToList(), and keep the rest of the body as it is. r1.Index stays live on each row object, so RemoveAt still targets the right row after earlier removals. I considered a reverse index loop, but that would mean rewriting the body around indexes. I'll replace the stale comment. A test should match parameters, remove one match, and check dgv3's row count and the resulting replacement.